When the race is paused from the HUD pause button, the picture stops, but the engine sound probably keeps playing over the pause screen. That sounds wrong and hides the fact that the race has stopped. When sound is on, pausing should silence the engine. Resuming should bring the engine sound back, with the race picking up where it stopped.

Today, with GameSettings.SoundSwitch on, the SoundController held by race.sound plays the engine through an AudioSource kept in a private engineAudio field. Pausing sets RaceStatus.Paused and Time.timeScale to 0. A time scale of zero does not stop an AudioSource that is already playing, so the engine probably goes on humming behind ViewPause. The fix belongs with the pause and resume paths. Pausing the race should stop, or pause, the engine source. Resuming should play it again, but only when sound is enabled, so that muted players stay muted. The same has to hold for Escape, since it pauses through the same route. Restart and quit-to-garage still need a look to make sure they leave no engine source silenced or still playing.

The existing pause test should cover this. It first turns sound on with SoundSwitch = 1, so the engine really plays. After two seconds of racing it reads engineAudio by reflection, because the field is private. It then checks that the engine is playing before the pause, silent after BtnPause, and playing again after BtnResume. The existing checks stay as they are: the resumed race's time record lies within the expected window, so the race still resumes where it stopped.